When a player finishes a rewarded video and earns its reward, the server is never told. Server-side progress that counts watched videos, such as the watch-video task, therefore never advances. Every rewarded close that grants the reward should be reported to the server before the game acts on it.

In AnyThinkManager, the rewarded-video close handler returns early in one case, then runs the stored callback and sends QMsgType.RewardedVideoClosed with the opening type. Nothing ever reaches HttpManager, so the server never learns a video was watched. I'll call HttpManager.Instance.RequestADFinish() right after that early return and before the callback. That way only closes that get past the guard are reported, and the request goes out whatever the callback or listeners do. Each caller could report by itself instead, but the ad manager is the one place every rewarded video passes through, so no caller can forget.

Tests should go through the real UI path: watch a video from the add-diamond button three times and check that task 12060's finishNum reaches 3, rather than setting it by hand. The gold reward handling in HttpManager's reward path also changes, and the task test's income figures need updating with it.